The spare-file export converter can only be built with an export manager and a package, so it cannot be exercised on its own. It also reads the file owner's outer id through the spare navigation specifically. The other owner-file and owner-spare converters need the same two changes, and they should all behave alike.

Today SpareFileToSerializeConverter has only the constructor that takes an ExportManager and a SerializablePackage. In SetFields it fills IdFileOwner from entity.Spare.IDOuter, and IdFileOwnerOuter from entity.IdFileOwner. The sibling converters do the same thing through their own typed navigations: Object for object files, Job for job files and job spares, Object for object spares. Some of them cast to PMS_ChangingEntity first. Reading the id through entity.Owner lets every owner-bound converter fill the owner id the same way. This assumes the PMS entities expose an Owner navigation whose IDOuter is reachable without a cast, which still needs checking in the entity code.

I am also adding a parameterless constructor. It lets a test build the converter and call SetFields directly, without a package or an export manager. The generic base gets a protected parameterless constructor to support this. I am not changing the mapping of IdShipFileInfo or the change-info lines. A test should check that IdFileOwner equals the owner's IDOuter while IdFileOwnerOuter keeps the local IdFileOwner. Owner must be loaded, or the export will fail.